The form classes in the sales funnel and several other modules carry long lists of `using` directives for Brabevex namespaces they never reference. The clutter hides which framework areas each form really depends on and gets in the way of reorganizing the framework. Each file should keep only the imports it needs and still compile the same.

In FrmChecklistVendaImobiliaria, the import block pulls in many Brabevex.Client namespaces, such as Attributes, Component.Adapters, Atomics.Styles, Exception, Manager, Messenger, Query, Rules, Rules.Validation and Utils.Serializers. The class derives from FrmBrabevexDataEntry and implements IFrmBrabevexDataEntry and IFrmBrabevexNet. My plan is to keep System.Windows.Forms, Brabevex, Brabevex.Client, Component.Atomics, Component.Compounds, Compounds.Forms, Context, Data, Presentation and Presentation.Forms, and drop the rest. I'll trim by hand, not with a blanket IDE cleanup across the solution, so that each file stays reviewable and the related call-site fixes sit alongside.

The risk is a type or extension method that resolves only through one of the dropped namespaces, including code in the designer half of this partial class. Extension methods are easy to miss, so I'll search the partial files before deleting anything. The same cleanup goes into other forms. In at least one of them, some grid calls also move from `out` to `ref` arguments, which has to build against the framework signatures. The check is that the whole solution compiles with no new errors or ambiguities. Behaviour should not change.